The Java type mapper loses the Java name when a type is wrapped. A nullable DateTime comes out as the bare "DateTime" instead of "LocalDateTime", and an int array comes out as "Int32[]" instead of "Integer[]". Wrapped types should map the same way as the plain ones, so that generated model fields such as List<DateTime?>, int[] and Box<int?> are valid Java that compiles.

At present, MapTypeName unwraps a Nullable<T> and hands the inner type to MapPrimitiveTypeNonNullable. That method only knows the five primitives, and for anything else it returns type.Name, so DateTime? never reaches the DateTime → LocalDateTime mapping. Arrays are not special-cased at all and fall through to the final `return type.Name`, which gives "Int32[]". I could add DateTime to the nullable path directly, but that would duplicate the table. A better fix is for MapPrimitiveTypeNonNullable to fall back to MapTypeName, so every known mapping applies after unwrapping. For an array, I map the element type through MapPrimitiveType and append "[]". Nested arrays should then recurse. I need to check there is no loop: MapTypeName only calls back into the non-nullable path with a type taken out of the one it was given, such as a Nullable's underlying type or an array's element type, so the type gets strictly smaller each time.

The generation test should pin down List<DateTime?> as List<LocalDateTime>, int[] as Integer[], and a generic Box<int?> as Box<Integer>. The last one probably relies on the generic-argument handling already inside MapTypeName.